Several members of InputState have names that say nothing: lau, lbq, lbr and ldd are fields, and ldq and ldm are methods. Anyone reading the input and cursor code has to trace each one to learn what it holds or does. A stale comment in the cursor logic even refers to ldm() where IsReplaying() is meant. The members should get names that describe their roles, and every caller should use those names, with no change in behaviour.

The roles can be worked out from how each member is used. lau is set to true after Results is raised in EnterResultsState, and a comment says ExitSpecialState clears it again, so it marks being in the results state. lbq is only read in the ForceCursor condition, next to IsReplaying() in Play mode, so it forces the cursor on during replay. lbr defaults to true and gates CursorAllowed, so it allows the in-game cursor. ldd is stamped with GameBase.Time in both EnterPlayState and EnterPauseState, so it holds the time of the last play or pause. ldq moves the current position into lastGamefieldPosition and stores the new one, so it updates the mouse position. ldm returns false when AllowInput is off and otherwise passes a GameState to the handlers, so it triggers an event. I'll name them inResultsState, forceCursorInReplay, allowGameCursor, lastPlayPauseTime, UpdateMousePosition and TriggerEvent. lbr keeps its default of true.

This is a rename only, with no wrapper or alias kept for the old names. The members are internal, so every reference has to change in the same step: the mouse button handling inside InputState, the position update, UpdateCursorState and the Enter*State methods in Input2, and the key press and key release paths in KeyboardHandler. Other files probably refer to these members too, so I still need to search the whole project for the old names. I'll also fix the stale ldm() comment so it says IsReplaying(), and update the lau comment. A compile is the main check. Existing input tests should pass unchanged, because the behaviour should not change.